The provider lookup helpers in ManagerBase repeat raw configuration key strings such as "providers.cameras.onvifCamera" and "providers.devices.deviceInformation" several times each. The ONVIF camera helper also refers to its provider interface through an odd global::Core.Providers.Devices path rather than the agents' own devices namespace. Typos in these duplicated literals would fail silently at runtime, and the mismatched namespace is confusing. The keys should be defined once and shared across the codebase, and the helper should use the normal interface from the project's namespace.

Right now GetOnvifCameraProvider and GetDeviceInformationProvider each use their config key three times as a literal: in the ContainsKey check on config.Properties, in the ContainsKey check on the providers dictionary, and in the indexer that fetches the provider. The ONVIF helper also returns and casts to global::Core.Providers.Devices.IOnvifCameraProvider. The file already imports Microsoft.AzurePercept.Agents.Core.Providers.Devices, where IDeviceInformationProvider resolves, so it is unclear why the camera type goes through a separate root namespace. It probably comes from a stray or duplicate declaration. I plan to return the plain IOnvifCameraProvider and let it resolve through the existing using. I still need to check that the interface really lives in that namespace, and that the global::Core one is gone or unused, so the name is not ambiguous.

For the keys I will use members on the shared Lexicon class, ProviderOnvifCamera and ProviderDeviceInformation, and add a using for Microsoft.AzurePercept.Agents.Core.Models. I expect Lexicon to be in that namespace, but I have to confirm the members exist and hold exactly the current strings. If they don't, I will add them with those values. A single shared source beats a private constant in ManagerBase because other managers and config readers can reference the same names. I will leave the control flow alone, including the else branches, so behaviour only stays the same if the values match.

A test should cover both helpers. With config holding each key mapped to a registered provider, the helper returns that provider as the right interface. The test should also pin the Lexicon values to the literal strings, so existing configuration files keep working.